The panel form reads a note's pitch through an explicit accessor call on the note collection. Other forms use the collection's default indexer for the same lookup. The pitch lookups should be consistent across forms, so the panel shows and edits the same value as the rest of the score code.

The panel reads the current note's value with cNote.Item(tIndex) in two places. The first is at setup, next to NotesName. The second is before HalfNote is called with direction -1 for a voiced note. Elsewhere the code already calls cNote(CurNoteIndex) for the same value, for example when calling HalfNote, and the main form's helpers are moving to the default-indexer form too. Having two spellings invites drift: if Item is reworked or stops meaning the same thing, the panel silently diverges. So I am switching both reads to cNote(tIndex) rather than adding a wrapper.

The one thing to confirm is that the default member on cNote returns the same value Item does. Otherwise j, and so HalfNote's result, would change. Other forms change in step with this. A test should open the panel on voiced and on deleted notes (Voice of 0 or less) and check that the labels and the half-step result are unchanged.